When one string object that holds 32-bit characters is reused to decode a second value, the old contents leak into the new result. Stale characters can remain at the end, or the new characters are added to the old ones. This happens with BER input, primitive or constructed, and with fragmented PER input. Each decode should yield exactly the newly decoded value, whatever the object held before.

Right now `DecodeChars` allocates a fresh `mValue` only when `this.mValue.Length == 0`. The fragmented PER path uses the same test before sizing the array to `total`. That only works for a fresh object. If the instance already holds a value, the first segment or fragment goes into the else branch, which probably writes into or extends the old array. If the old value was longer, its trailing characters probably survive. The unfragmented PER path already sets `mValue = new int[decodedLen]` every time, so that path is fine and the three paths behave differently.

The array length is the wrong signal. What matters is whether this is the first piece of the current value, and each path already knows that. In `DecodeChars` it is `index.mValue == 0`. In the fragmented loop it is `startIdx == 0`. I will use those conditions and keep the grow/append branch for later pieces. Clearing `mValue` at the top of each decode entry point is another option, but it would have to be repeated for every caller. Keying on position keeps the rule inside the code that fills the array.

An empty first segment or fragment leaves the position at 0, so the next piece allocates again. Nothing is lost, because nothing was stored yet. I also need to update the doc comment and the comment in the unfragmented path so they describe the shared rule.

Tests should decode a long value and then a shorter one into the same instance through each path: primitive BER, constructed BER and fragmented PER. Each time, the result must equal only the second value, including its length.